The toolbar's "Read All Configuration" drop-down and its menu items are named in code with a misspelling: "RealAll" where "ReadAll" is meant. The "Save All" drop-down has the same problem, spelled "SavaAll". The user-facing text is already correct, but the identifiers and click handlers don't match what they do. That makes searching and maintenance confusing. The wanted outcome is a consistent spelling of these controls and handlers across the form's code and designer files. The program's behaviour must stay exactly the same.

In the form code, the read-all drop-down is called TSSB_RealAll. It is disabled when a batch in dicCommands starts executing, and it is re-enabled on completion or timeout, when iExecutiveCommandCounter reaches iTotalExecutiveCommandCounter, and in the reset path that clears bExecuting. Its menu item handler is TSB_RealAllConfiguration_Click. The displayed text is "Read All Configuration", so only the identifiers carry the typo. The save drop-down is TSSB_SavaAll.

I'm doing a straight rename: TSSB_RealAll becomes TSSB_ReadAll, and TSB_RealAllConfiguration and TSB_RealAllConfigurationFromFile and their _Click handlers become the ReadAll forms. TSSB_SavaAll becomes TSSB_SaveAll. Every place that toggles Enabled in this file needs updating. The field declarations, the construction and Items.AddRange in InitializeComponent, and the other partial file that holds the FromFile handler need updating too.

The main risk is the designer. Event subscriptions in InitializeComponent that point at the old handler names must be renamed together with the handlers, or the build breaks. The resource lookup also changes. It becomes resources.GetObject("TSSB_ReadAll.Image"), so the image entry in the .resx probably has to be renamed as well. Otherwise GetObject returns null and the icon silently disappears. Any TSSB_SavaAll image key probably needs the same check.

Renaming through the IDE's refactoring is better than editing by hand, but I'll still grep for every "RealAll" and "SavaAll" afterwards. For testing, the project has to compile. Then a manual check should confirm both drop-downs show their icons. It should also confirm the read-all button disables during a batch and re-enables when the batch finishes.